Occur only counts literal occurrences of a substring, so callers cannot count pattern matches such as an escaped closing parenthesis or a character class. I want Occur to count regular-expression matches of sFind in s, and its summary should say so.

Today Occur returns 0 when s or sFind is empty. Otherwise it removes every copy of sFind from s and divides the lost length by sFind.Length. That gives the number of non-overlapping literal occurrences and nothing else. The summary only says "how many times sFind stands in s". I want pattern semantics instead, so I will use Regex.Matches(s, sFind).Count and keep the empty-argument guard, which also avoids a zero-length pattern. Regex.Matches also counts non-overlapping matches, so plain alphanumeric patterns give the same count as before.

The risk is any existing caller that passes metacharacters such as ".", "(", "\" or "+". Those now change meaning or throw on an invalid pattern, so I still need to look through the callers and escape literal arguments where needed. The summary will show that a literal ")" must be written as "\)". Tests should pin a literal word count, "\)" counting parentheses, a character class, and empty inputs returning 0.